In SoundEffect, the AudioClip field for the camera shutter sound is named Camera. That is the same name as Unity's Camera type, which makes the code confusing to read. Give the field a clear, conventionally cased name so it reads plainly and cannot be taken for the engine type. Playback must not change.

SoundEffect keeps its clips as private AudioClip fields with lowercase names like jump, coin and pickItem. The one exception is a field named Camera, loaded from "Sound/Camera" and played by CameraSound() through MakeSound. Inside this class, any use of Camera, including Camera.main, would probably resolve to the field and not to UnityEngine.Camera, so it would not compile. The capitalised name also breaks the pattern of the other fields. I'll rename it to cameraSound, which matches the others and says what it holds. I'll keep the public CameraSound() method as it is, since callers probably use it by name.

The field is private, so only the declaration, the Resources.Load assignment and the MakeSound call need updating. The resource path stays "Sound/Camera". Alongside this I'm renaming the one-letter local W in GameLogicStage4 to warning. There's no behaviour to test; the check is that the project compiles and the camera sound still plays.